The sync-core controller has two methods, GetBackupStatus and GetRestoreStatus, whose names suggest they only read a status. In fact they serialize the run configuration, start the engine, block until it exits and return its exit code. Anyone reading the backup or restore loops, or the "back up now" path in the other controller, is misled about what these calls cost and what they do. The methods should have names that say they perform the run. They should also stop computing a save path they never use. Behaviour must stay exactly the same.

Today GetBackupStatus builds the run object through SyncCoreReadWriteJson.WriteJson_runBackup(current_time) and serializes it with JsonConvert. Per its own summary comment, it then runs the engine and blocks until it exits, returning -99 when the serialized text is empty. GetRestoreStatus does the same for restore, building its object from the restore location text box (backslashes turned into forward slashes) and the selected restore time. Both also compute a local savepath (runBackup.json and runRestore.json under RUtility.UserSyncCoreConfigPath). As far as I can tell that variable is never read afterwards, so it is dead code. The real problem is the naming: callers such as the backup loop and its "No Internet. Restart Backup!" retry branch read as if they were polling, when each call actually launches a whole run.

I'm renaming them RunBackup and RunRestore. I considered keeping the old names and only improving comments, but the call sites are where the confusion lives, so the name itself has to carry the meaning. Renaming is cheap because the methods are public static and every caller needs to be updated anyway. In this file that means the initial backup call, the no-internet restart, the initial restore when Return_RestoreNewOldBackup is "1", and the restore retry. Another controller calls SyncCore.GetBackupStatus(FormLoader.CP.BackupCurrent_time) in its background thread, and that call has to change too. Other files probably reference these names as well, so I'll search the whole project for both old names before building. I'm dropping the unused savepath lines at the same time. I'll confirm nothing else reads them and that the Path usage doesn't become the only reason for an import.

The signatures, the -99 default and the return values stay the same, so the retry logic that compares statusMSG or statusMsg is unaffected. A test should pin down that RunBackup and RunRestore still return -99 when serialization yields empty text, and that they otherwise return the engine's exit code as before. A successful project-wide build is the main guard against a missed caller.